The GraphQL argument serializer writes enum values as quoted strings, so a value like `on_hand` comes out as `"on_hand"` and fails to match the server's enum type. It also has no proper handling for `DateTime`, `DateTimeOffset`, `Guid` or `char` arguments. Enums should serialize as bare literals. The other types should come out as quoted strings in a stable, culture-independent format.

Today the serializer quotes strings, lowercases bools, and then checks for enums. Any enum goes through `Convert.ToString` with the invariant culture and is wrapped in `QuoteString`. GraphQL enum values are bare identifiers, so that quoting is the bug, and I only need to drop the wrapper. Dates, GUIDs and chars are not matched by the string, bool or enum checks. What happens to them further down the method still needs a look, but it is probably not a clean quoted scalar. For dates I format through `IFormattable` with the round-trip "o" specifier under `CultureInfo.InvariantCulture`, so the output doesn't depend on the thread culture. A `DateTimeKind.Utc` value then ends in `Z`. `Guid` and `char` only need `ToString()` and quoting.

These checks have to come before the enum and numeric branches so a char is never treated as a number. The existing test already runs under a non-invariant culture, which suits this. I'll extend it with a UTC `DateTime`, a `Guid` and a char. It should assert `mode: on_hand` unquoted, the full seven-digit fractional ISO timestamp, the lowercase hyphenated GUID, and `sign: "x"`.